On the new social posts page, a change in network connectivity clears the list of posts and nothing loads it back, so the user is left looking at an empty feed. When connectivity changes, the feed should load again from the first page.

Right now the page's constructor sets BindingContext to a new NewSocialVM before calling SubscribeNetworkConnectivityChanges. That method captures the view model once and registers a handler that calls SocialPosts?.Clear(). The null check is there for changes that arrive before the list exists. The list is emptied, but nothing asks for fresh data, so the feed stays blank until the user leaves the page or refreshes some other way. What I want is a reload, not only a clear. The view model already exposes Initialize, which I expect starts loading from the first page and probably resets the paging state too. Calling it from the handler beats clearing and then hand-fetching page one in the view, because it keeps the loading logic in one place.

The ordering comment in the constructor still applies, since the handler still uses the captured instance, so I only update its wording to say "reloading". I still need to check that Initialize handles being called again while a load is already running, and that it copes with SocialPosts being null, since I am dropping the null check. I also need to check that it does not fail when the device has just gone offline. A test should fire a connectivity change and confirm that the list ends up holding first-page results. It should also confirm that paging starts again from the beginning.